The debug text's "research:" line lists unlocked research by enum name, re-parsing each name every time the text is built. If `ResearchId` has several names sharing one value, that research can appear more than once. Each unlocked research should appear exactly once.

Right now the research line takes every name from `Enum.GetNames<ResearchId>()`, runs `Enum.Parse` on each one, asks `researchData.getUnlocked` about the result and prints the names that pass. Because it works from names, two names that share one value each produce their own entry. It also does a string parse per name every time this text is rebuilt, which is wasted work. Working from the values removes the second problem. `Enum.GetValues` can still return the same value more than once when names are aliased, so I follow it with `Distinct()`. Then I pass `getUnlocked` straight in as a method group. This is safe because it already takes a `ResearchId` and returns a bool.

String.Join turns each value into text with its `ToString`. For ordinary members this gives the same name as before. For an aliased value it gives one name, and I can't pick which.

A test should check two things. First, each unlocked research appears once. Second, research that is not unlocked is left out.